Many test classes in the ProtoFlux test suite carry their own private copy of the same small helper. It adds an ExternalValueInput or ExternalObjectInput node to a Graph, sets its value and returns it. The copies go by different names, Input in some classes and Value/Text in others. Every new test class copies the boilerplate again, and the naming drift makes tests harder to read. I want one shared, discoverable way to create a constant value or object input on a Graph that every test uses. The per-class copies should go away, and the tests should behave exactly as before.

Right now OperatorArithmeticTests has a private static Input<T>(Graph g, T value) constrained to unmanaged. It adds an ExternalValueInput<TestContext, T> with g.Add, calls SetValue and returns the node. OperatorMultiAndPackingTests has the identical Input<T>. CastParsingColorTests and StringTimeUtilityTests have the same logic named Value<T>, plus a Text helper that builds an ExternalObjectInput<TestContext, string>. The test bodies pass these nodes to g.Connect, g.Runtime.ConnectInput, g.Runtime.ConnectListInput or the Operands helper, or keep them in locals to reuse as shared operands.

The duplication is the problem. Each class reinvents the helper, and nothing keeps the copies in step. Since every call site already has the Graph in hand, the natural home is the test Graph type itself, used as g.Value(x) for unmanaged values and g.Object(s) for reference values. I could instead pull the helpers into a static utility class, but then callers would still pass g as an argument. Making them members, or probably extension methods on Graph, reads more naturally next to the existing g.Add and g.Connect calls. I need to check how Graph is defined in the test project before deciding between an instance method and an extension.

The return types have to stay the concrete ExternalValueInput<TestContext, T> and ExternalObjectInput<TestContext, T>, not a bare output interface. The locals need to work with every existing call. That covers g.Connect(node, "A", x), ConnectListInput(..., "Operands", operand) and the Operands helper in the multi-operand tests, and iterating new[] { a, b, c } has to keep inferring a common element type. Value<T> keeps the unmanaged constraint, matching the old helpers. Object should be generic over class types rather than fixed to string, so that later tests can reuse it. Type inference has to stay exact for the literals. g.Value(10UL) must give ulong, g.Value(4f) must give float, and g.Value(7) must give int, just as the old Input calls did. The enum case in the cast tests, g.Value(DayOfWeek.Tuesday), also needs to satisfy the unmanaged constraint, which enums do.

There is one naming edge. Graph may already have a member called Value or Object, and a new member would collide with it or make overload resolution ambiguous. I'll check for that. Object is also close to the C# keyword object, but as a capitalised member name it compiles fine.

In this file the work is mechanical. I delete the private Input<T> helper and rewrite every Input(g, v) as g.Value(v). The Eval<T> helper stays, since it wraps EvaluateValue and is not part of the duplication. The same sweep applies to OperatorMultiAndPackingTests, CastParsingColorTests, StringTimeUtilityTests and probably other test classes with their own copies. I'll grep for ExternalValueInput<TestContext and ExternalObjectInput<TestContext to find them all.

On testing, the existing assertions are the pin. The same expected values have to hold afterward. That covers the guarded division by zero, the mixed scalar/vector results, the per-component comparisons and the multi-operand logic. The cast tests also depend on the exact node types. ConnectInput with overload: false has to refuse a double3 source for an int3 input until the cast node is inserted, and has to allow widening int to long. So the new helpers must produce exactly the same node types as before. I'd also like one direct check that g.Value and g.Object return nodes whose evaluated value equals what was set.